Several local variables in this part of the game code have names that mislead the reader. A direction copy is called `up`, a platform loop variable is `p2`, the block-picking loop uses `p1` and `v`, and a local predicate names its vertical coordinate `id`. Anyone following the segment-shuffling logic or the movement helper has to work out what each name really holds. The variables should carry names that say what they hold. Behaviour, randomness and the order of calls must stay exactly as they are, because this is purely a readability cleanup.

The movement helper copies `dir` into a local named `up` before passing it by reference to MoveSteps. The comment says the copy exists so that direction rewrites inside MoveSteps don't reach the caller. Nothing about the variable is "up", so a reader might think it forces an upward step. I'll call it `dirCopy`, which matches the comment. In the level-reset code the platform blanking loop uses `p2`. The shuffle loop uses `p1` for the destination slot index and `v` for the randomly drawn source block. The local `InBlock` predicate takes `(int x, int id)` even though its second argument is compared against `srcY` with a 0–33 range, so it is a y coordinate. The names are confusing, and I'm not fixing a bug.

The renames are `platform` for the platform loop variable, `slot` for the outer index, `block` for the drawn value, and `y` for the predicate parameter. The comment that cites "For p1 = 11" has to become "For slot = 11", or it would refer to a name that no longer exists. I'm keeping `blk` as it is. It already reads as the block-within-file index, and the comment about `blk` using the eight-across, two-down layout still holds. A broader rename of `blk` would blur the line between the drawn 0–31 value and the 0–15 index within the file.

I need to check a few things. Renaming the `InBlock` parameter to `y` is fine only if no enclosing `y` is captured inside that local function. The body compares only its own parameters with `srcX` and `srcY`, so shadowing an outer local, if one exists in this method, is at most a compile error to watch for rather than a change in behaviour. The name `slot` might also clash with another local in the same method, and the compiler will tell me. Everything else stays the same: the `Random.Next() & 31` draw with rejection through `picked`, the slot arithmetic `(slot & 7) * 40`, the `slot < 8` row choice, `file = block >= 16 ? 1 : 0`, and the 50- and 18-byte blanking.

Renames in sibling partial files go in the same spirit (`freeSlots`, `camLagX`, `col`/`row`, `facesLeft`), so the names stay consistent across the class. A test can't see a rename. The useful check is that the level shuffle, seeded the same way, produces the same picked block order and the same destination layout as before, and that the movement helper returns the same coordinates for a given direction and step count.